The fire enemy's per-frame update in WaterFireAttack, like its sibling attack scripts, copies its two serialized layer masks into throwaway locals on every frame and then casts its rays against those copies. The indirection adds noise, obscures which inspector field each ray uses, and is repeated across several enemy scripts. This should be tidied so each raycast plainly reads the configured mask, and gameplay must stay exactly as it is.

Right now the update method in WaterFireAttack assigns lineOfSightMask and lineOfSightMask2 to the locals layerMask and layerMask2. It then uses layerMask.value for the SpotDistance ray that moves FirePrefab, and for the hitdistance ray that calls DoFireHit, plays "gothit" on WaterHEXfbs and destroys the object. It uses layerMask2.value for the 1 unit ray that plays DESTROYEDsound. LayerMask is a struct, and the fields are not reassigned between the copy and the casts, so the copies add nothing. I want each ray to read the field directly, which makes it obvious which inspector setting drives which check.

The only thing to watch is that the mapping stays the same: the spot and hit rays stay on lineOfSightMask, and the 1 unit ray stays on lineOfSightMask2. Distances, the order of the checks, and the same-frame destroy all stay as they are. I'm applying the same cleanup to FireAttackEDIT, FireAttack and WaterHatkickAttack so the family stays consistent. In the latter two I also drop the unused Find result and the GO/GO1 and ToF aliases. There is no behavior to test beyond a regression check. With the same scene setup, the enemy should still advance within SpotDistance, damage at hitdistance, and self-destruct with its sound when a lineOfSightMask2 object is within 1 unit.